The packet flag setters can only turn a bit on; assigning false leaves a set flag in place. Setting a flag to false should clear it. When the status flags are copied into a reply, tool timeout and tool CRC error flags the handler already set for that reply must not be lost.

Today every boolean setter on the packets ORs its bit into the raw byte. Assigning false therefore does nothing, and the nibble setters either leave stale high or low bits behind or, in one case, overwrite the whole of byte 4. I am switching them all to clear the bit or nibble first and then set the new value. The block that copies `_status` into `command` quietly depends on the old behaviour. For `ToolTimeoutNoResponse` and `ToolToPerfUnitCrcError`, a plain assignment of a false status used to leave a flag the handler had already raised for this reply. With clearing setters, that same assignment would wipe it.

I keep those two fields as an OR of the handler's value and the status value. That keeps both sources and gives the same result the code produced before. Reordering the copy ahead of the handler would depend on call order, which I would rather not rely on. The other fields in this block stay plain copies. I assume the handler does not set them, but that still needs a look.

A test should pin down three things. A handler-set tool timeout stays set when `_status` holds false. Setting any flag to false now clears it. The CRC is recomputed afterwards.